When a crit triggers this modify-vitals accessory action, the crit damage amount gets written into the action's state. Every later run then keeps using the crit value, even non-crit ones. A crit should change the damage for that single execution only, and the configured base amount should stay untouched.

Today OnExecute checks whether thread.ActionTriggerContext is an ICritActionContext with a nonzero CritDamageAmount. If it is, it assigns that amount to state.Amount and then passes state.Amount to Execute. Because state persists across runs, the crit overwrite sticks. A later trigger with no crit context, or with a zero crit amount, skips the branch and still uses the stale crit value. The comment even calls this out as intended, but that behaviour is the bug.

I'll read state.Amount into a local, override the local when the crit condition holds, and pass the local to Execute. That leaves state alone. Saving and restoring state.Amount after Execute would be more fragile, because an early return or exception could skip the restore. The comment needs updating too. A test should run a crit-triggered execution, then a normal one, and check that the second one applies the base amount. It should also check that a crit with a zero amount falls back to the base amount.